The shared helpers in the Main partial class have meaningless short names like ku, kv, ly, ks, lq, lv and mf. Because of this, call sites such as the reference-page labels and the upgrade-path heading are hard to read and review. They should carry names that say what each one does, with behaviour unchanged.

In this file, AddLabel forwards to ku, which builds a label with centred alignment, a font size and a colour. The upgrade-path builder calls ly(building, b) to decide whether b follows building within the group. ly is true when the target's UpgradeSources contains the source's Id or the source's UpgradesTo equals the target's Id. Nobody reading these calls can tell that from the names. I am renaming the helpers where they are declared, e.g. ku to AddCenteredLabel and ly to IsUpgradeLink, and updating this file's two call sites to match.

This is a pure rename. Argument order, defaults such as the "302418" colour and the condensed flag, and the link logic all stay exactly as they are. Other partial-class files call ku, kv and ks too, such as the crisis result text and the consent checks, so every caller across the project has to be updated, or the build breaks. A test only needs to confirm that the build still compiles and that the upgrade heading paths and the label layout come out the same as before.